The domino code scatters literal numbers for the double-six set: 14 boneyard slots, 7-tile hands, 6 max pips and 28 bones. These facts are duplicated across the game setup, the boneyard, bone formatting and the views. Give each rule one named source so they cannot drift apart and the intent is readable.

In Boneyard, the method that builds shuffled indices sizes a list with 14 and loops ix from 0 to below 14 without checking _bones.Count. Scramble also sizes its index list with 14, though its loop runs to _bones.Count. The same 14 appears in Game's deal loop, in GameData's and TutorialGame's Boneyard construction, and in LayoutGameOperation. The hand loop uses 7. Bone.Format, BoneSet and BoneViews use 6 and 28. Nothing ties these together, so changing one by hand would silently break the others. The LayoutGameOperation loop and the Boneyard indexing already assume at least 14 slots.

I will point everything at constants on Domino (BoneyardSize, HandSize, MaxNumberPips, NumberBonesInSet) instead of using per-class fields, so every file reads from one place. The values must stay the same, so behaviour does not change. The comments about "14 slots" still hold. A test should check that BoneSet holds NumberBonesInSet bones, that a fresh Game's boneyard has BoneyardSize entries and that each hand has HandSize bones.